When work run inside a transaction fails on a database other than SQL Server, such as MySQL, the transaction is never rolled back. Failed inserts can then persist and later saves can get mixed up. Rollback on failure should work the same way whatever database provider is used.

Today both rollback paths in the unit of work roll back only when IsTran is set, EfCoreDbContext and its Database are non-null, CurrentTransaction is non-null, and Database.IsSqlServer() is true. On MySQL or any other provider that last check fails. The rollback is skipped, IsTran stays true, and the open transaction is left hanging. The repository's catch blocks have the same SQL Server guard and call RollbackTransaction on the context directly. So a failing RunInTransaction leaks its writes on those providers too.

I'll drop the provider check and keep the null and CurrentTransaction guards, since those are what actually protect the call. In the repository I'll route the catch blocks through UnitOfWork.Rollback and RollbackAsync. That way the guards and the IsTran reset live in one place and the context isn't touched directly. A test on MySQL should show that a throwing RunInTransaction, called both from the unit of work and from a repository, leaves no rows behind. It should also show that a later non-transactional insert still persists.